Settings on the device form accept values below their allowed range. A heating curve of 0.4 or a remote's decimal places of -1 should be refused with the usual "Only number (min -> max)" message, and the register should stay as it was. Pressing the presence Reset button should also clear every presence mode, both on screen and in the register.

The input handlers probably check only the upper bound, or let a negative or fractional value through parsing, so a value under the minimum is written to the device. The fix belongs in the shared validation path rather than in each text box. That way the heating curve field (1 -> 4 on register 15), the remote place fields (0 -> 2, packed into registers 51 and 52) and similar fields all refuse low values in the same way. For the place fields, the value shares a word with the set place, so a refused entry must leave the whole word alone. For presence, checking RbModesPresenceSetAuto writes 16 to register 19. BtModesPresenceReset_Click probably leaves that bit set or leaves the radio checked, and then checking it again fires no change. The reset should clear every presence bit and uncheck every presence radio. The heat/cool, fan and day/night resets need the same look.

The tests should pin the exact message text and show that the register value is unchanged after a refused entry. For presence, they should show the radio unchecked and register 19 back at 0 after reset. Each test resets the registers it touched so later tests start clean.